Payments through the MIREREN terminal hang for good when the terminal accepts the TCP connection but never answers, for example when it is busy with another client. The purchase should be cancelled once the configured cancel timeout passes, the way it already is meant to be, not only when some byte finally arrives. Several smaller faults sit on the same path. Requests with multi-account enabled but no multi-account data fail while the message is built. Persian response text is converted from the wrong place in the buffer. The serial port stays open after use.

The TCP receive loop in the transaction path runs while TimerTick is false. On each pass it checks the elapsed time against CancelTimeout and otherwise calls clientStream.ReadByte(). That read blocks. If the terminal is connected but silent, control never returns to the timeout check, so the cancellation message is never sent and the caller waits forever. I want the loop to wait only briefly before each read. A client.Client.Poll with 100000 microseconds in SelectRead mode lets me skip the read and go round again when nothing is pending. The loop then comes back to the timeout check about every 100 ms and keeps its current structure. I prefer this to setting a ReadTimeout on the stream, because that would turn the timeout into an IOException thrown out of the middle of the length parsing. It would also need new handling around code that assumes ReadByte returns data.

The elapsed-time check itself is wrong too. Both the TCP loop and the serial loop compare (DateTime.Now - Start).Seconds with CancelTimeout. Seconds is only the seconds part of the TimeSpan, so it drops back to 0 every minute. Any CancelTimeout of 60 or more can never be reached. TotalSeconds is the right value in both places. With that and the poll, a silent terminal leads to the existing cancellation branch.

While on this path I also fix the message builders. In all four places that write the multi-account block, for _request and _crequest and in both nesting levels, MultiAccData goes straight into bufApp. When a caller turns on the multi-account fields but leaves the data null, building the message probably fails inside bufApp. Writing an empty string keeps the field present and empty, which probably fits a zero multiAccDataLen. I still need to check how multiAccDataLen is worked out for a null value, so the length prefix and the bytes agree.

In the two response parsers, IrSysTextStr is read from buffer at pos for tmp bytes. The Unicode version, however, calls is2u.ConvertToUTF(buffer, (int)tmp), which converts the first tmp bytes of the whole buffer, not the text field. I copy tmp bytes starting at pos into a fresh array with memcpy and convert that. The array is sized tmp + 1, which probably gives a trailing zero in case the converter expects one. I still need to confirm that memcpy takes its arguments as destination, source, source offset and length. The existing try/catch around the conversion stays, so a bad text field still only gets logged.

Cleanup of the serial connection currently discards the in and out buffers and then sets com.srPort to null while the port is still open. The handle is probably held until finalization, so the next transaction can find the COM port busy. Closing the port inside the same IsOpen branch fixes that. Nothing else in that block needs to change.

The test that matters connects a second TcpClient to a fake Terminal so that the terminal stays busy and silent. It then runs a purchase of "1000" and expects a return code of 5, which is probably the cancelled-on-timeout result. It also has to finish instead of hanging. The fake has to keep the socket open without writing anything. Otherwise ReadByte would return -1 and the test would go through the byte-handling path rather than the timeout path.